In the FootScanner web-request helpers, the GET and POST methods copy values into temporary variables whose only job is to be returned or passed on. This is clutter. The helpers should read more directly and keep exactly the same requests, headers and return values.

Right now the GET helper stores the result of wc.DownloadString(apiurl) in a local dl and then returns it, and the catch (Exception) around it is left alone. The POST helper copies the incoming data into a local json, sets the user-agent, sets UTF-8 encoding and the Content-Type application/json header, calls wc.UploadString(apiurl, "POST", json), stores the result in dl and returns it. None of these locals does anything. I'll return the call results directly and pass data straight to UploadString. This matches the small tidy-ups going on elsewhere in the project, such as dropping a redundant Convert.ToInt64 and a stray semicolon.

The header setup stays where it is and in the same order, and the using blocks are untouched, so the request on the wire is identical. I'm not changing error handling; any behaviour change belongs in separate work. No new tests are needed. An existing check that the POST helper sends the JSON body unchanged and returns the response string should still pass.